The Dashboard code-behind has collected a lot of small noise that makes it harder to read and produces compiler and analyzer warnings. Negative integer literals are wrapped in needless parentheses at call sites, and several handlers end with doubled semicolons. Some locals are assigned but never used, and some names are unclear or misspelled. Some types are written fully qualified even where a using directive already covers them. I want this cleaned up so the code reads consistently and the warnings go away. Runtime behaviour must stay exactly as it is: every hour offset, list and binding has to work as it does today.

In this file, each HourSetN handler (HourSet18 down to HourSet12, then HourSet9, HourSet8 and HourSet7) awaits HourListSetUp("Con", (-N)). It then creates a new DashboardViewModel, awaits LoadHourC(-N) and calls Bindings.Update(). The parentheses around the negative literal do nothing. They are just clutter. The sibling "Pri" handlers in the Lookback file already pass -1, -2 and so on without them. So the fix here is to drop the parentheses and match that style. The value passed is the same, and so is the order of the calls.

The same cleanup runs across the rest of the Dashboard partial class. In both dispatcherTimer_Tick methods, TimeSpan span is computed and never read, so it can go while lastTime and timesTicked stay as they are. In HourListSetUp, the red brush local can be inlined into the Foreground assignment, and the extra parentheses around DateTime.Now.AddHours(offSet) removed. The unused ContentDialogResult can become a bare await dialog.ShowAsync(). The Lookback handlers lose their doubled semicolons. Lookback2 can use RoutedEventArgs unqualified, which probably depends on the using directives already present, since the other handlers compile that way. Unclear names get better ones: DT becomes latest, intialState is corrected to initialState, temp becomes msgIds, and tableAdapter3 becomes tableAdapterPri. Each rename has to be applied to every use, or the build breaks.

I considered going further and folding the near-identical HourSetN methods into one parameterized handler. That would change the public method surface, and probably the XAML wiring too, so it is out of scope for a behaviour-preserving pass. Keeping each method as it is avoids touching markup.

The risk is small but real. With renames, a missed reference is the obvious danger, and the compiler will catch it. The stray trailing ";;" in HourTableSetUp should be checked so that only the extra semicolon goes. A test, or a manual check, should confirm that each HourSetN still loads the contactor list and view-model data for its own offset. It should also confirm that the Lookback handlers still pass the same offsets to HourListSetUp and LoadHour, and that HourTableSetUp fills List, List2 and List3 with the same initial state increments as before.